When a calibration YAML file (in the Custom or CustomTemp folder) has no "frame_spacing" line, the tool still parses the file's first line as the frame spacing. That writes a meaningless value, or an empty one, into the settings file, and an empty file probably crashes it. The wanted behaviour is to use 48.0 as the frame spacing whenever no matching line exists. A spacing already in the settings file should still win.

Right now count2 and count3 start at 1, and the loops over the YAML lines set them to the line number of the first line that contains "frame_spacing". Then lines[count - 1] goes through a regex that keeps only digits and dots. If nothing matches, the counter stays at 1, so the first line gets parsed. Depending on its contents that yields stray digits or an empty string, and a file with no lines at all would index past the end. The root cause is that 1 does double duty: it is a real line number and also the "not found" value.

I'll start both counters at 0 so that 0 clearly means "no match". The parse then only runs when the counter is positive, and otherwise TrackingSize becomes "48.0". I'll do this the same way in both branches, CustomTemp and Custom. I'd rather not add a separate found flag, because the counter already carries that meaning once 0 is free. I still need to check the loop bodies to confirm the counters change only on a match and do not count up on every line. Otherwise a non-matching file would leave a non-zero value and still index a line. count1 is not part of this and keeps its initial 0. The early path, where FrameSpacingText is non-empty, is untouched.

The comments that say the first line is used have to be updated. Tests should cover three cases: a YAML with a frame_spacing line still gives its number; a YAML without one gives 48.0 in the settings file; and an empty YAML gives 48.0 without throwing. Each case should run for both the Custom and CustomTemp locations.